When a news search is set to filter events by a custom date range and the user leaves both the "from" and "to" dates empty, the search throws instead of returning results. The same failure happens in two places that build these search parameters. An empty range should mean "no date restriction": the search should cover the whole date range the database accepts and return every matching event rather than crash.

In both places where the search parameters are built, the custom-range logic sets FromDate and ToDate on strParams from cFilter.EventFromDateTime and cFilter.EventToDateTime. When both bounds are present they are cast and copied. A missing bound is widened to the SqlDateTime limits, because DateTime.MinValue and MaxValue fall outside what the database type accepts. The final else branch sets FromDate to SqlDateTime.MinValue.Value and then casts EventToDateTime straight to DateTime. That branch covers the case where only the "to" date is set, but it also catches the case where neither is set. In that case the cast of a null nullable throws. The existing comment even says so.

The fix I want is to keep the branch structure and make that one assignment tolerate null by falling back to SqlDateTime.MaxValue.Value with the null-coalescing operator. That yields the full supported range when both are empty and leaves the "to-only" case unchanged. I could add a separate both-null branch instead, but that adds another condition for no gain. The coalesce reads naturally next to the MinValue fallback already on the line above. The comment needs updating so it describes the new behaviour instead of the throw. The identical block appears twice, so both copies change together.

A test should pin down four cases for both call sites: both bounds null gives FromDate equal to SqlDateTime.MinValue.Value and ToDate equal to SqlDateTime.MaxValue.Value with no exception; only "to" set keeps that date with the minimum "from"; only "from" set and both set behave as before.